The garage-sizing helpers and the drainage pipe map have no direct test coverage. They feed clause checks, but a regression would only show up indirectly, if at all. I want tests that pin down several behaviours. Lanes are counted from entrance width. The minimum lane count steps up with the number of parking spaces and is stricter for non-residential buildings than for residences. Small cars count one each toward the parking equivalent. The pipe map traces a drain through its pipe to the trap.

ParkingUtils exposes GetNumLanesByEntranceWidth, GetMinNumLanes (which takes building info and a space count) and CalculateParkingEquivalent. WaterPipeMap.GetInstance().GetAllBranches returns branches as sequences of element ids. Clause tests exercise all of these, but only indirectly. I add two facts next to the existing clause tests. The lane test loads the Residential model and uses its default building info as the residence. For the other case I build a BuildingInformation with category 公共建筑. The thresholds are most likely to drift at the boundaries, so I check both sides: 3999, 4000, 6999 and 7000 for width, and 24, 25, 301 and 1001 for space counts. The expected values are 0, 1, 1, 2 for width. For lanes they are 1, 2, 2, 3 for the residence and 1, 2, 3, 5 for public buildings. I should confirm these against the utilities before I rely on them.

For the parking equivalent I pass the model's parkings and expect 10. I'm assuming the model's ten parkings are all small cars, and I should check that. For the pipe map I load the dorm model, because loading seems to be what fills the singleton. I assert that drain 201 gives exactly one branch, 201, 301, 401. I also assert that 204 gives no branches, which covers the case where a drain has nothing connected. The singleton may keep state across tests, so the test reloads the model first. No production code needs to change.